The weapon shop's "not enough money" popup looks up its text by passing a raw string key to the localisation lookup. It should use a typed localised word like the other UI strings, so that a typo or missing key is caught at compile time and not shown as a broken label.

The static Words class declares a long list of localisation keys as fields, among them not_enough_gold, but nothing for not_enough_money. So the weapon shop's ShowNotEnoughMoney falls back to Words.Get("not_enough_money"), a stringly-typed lookup that the compiler cannot check. I'll add not_enough_money to the field declaration, next to not_enough_gold in alphabetical order, and reflow the wrapped lines. Then the shop can read Words.not_enough_money directly. I'm not reusing not_enough_gold, because it is a separate key and the wording may differ.

The fields are probably filled by a reflection pass that matches field names to keys. If so, the new field only gets a value if the localisation data has a not_enough_money entry. The old Get call already asked for that key, so it probably exists, but I should confirm it for every language. A test should check that Words.not_enough_money is non-empty after loading and equals what Get("not_enough_money") returns.